The shared test game only knows the trait and character-class configs and a few crafting outputs. Schematic gating can't be tested against it yet. The game needs the schematic, parchment, sail, loot-randomizer and drafting-table assets, plus the recipes built on them, so that schematic tests run against the same started world as everything else.

Right now the static `Game` helper fills `AssetManager.Texts` with the traits and character-class JSON. Its `game.Start` callback then registers one recipe per output, for the hunterbackpack, locusttrap, bandage, poultice and bow-long, and gates the bow behind "bowyer". Nothing there supplies paper, schematic items, sails, a loot randomizer or the drafting-table shape. So any test of how schematics gate grid recipes has nothing to resolve against. I don't want a second game instance just for schematics, because that would duplicate the startup cost and could drift from the shared setup.

My plan is to keep the schematic fixtures in their own test class. I'll expose static hooks from it: one that writes assets before start, and one that adds grid recipes once the world exists. The assets have to be in place before `game.Start` so that item and block loading sees them. The recipes need the live world, so they go inside the callback after the existing loop. The tests should pin down a few cases: parchment recovered from a schematic, sail recipes bypassing a schematic or gated by the wrong one, and the loot randomizer yielding the flintlock schematic. The existing trait-gated recipes also need checking to confirm they still behave the same.